Several methods in the CORE.Support client class use throwaway local names like "x" and "jo" for request dictionaries and connector responses. Some also assign a result to a temporary only to copy or return it on the next line. This makes the code harder to read and review, for example in the client-key user lookup, the generic GetOrNewByClientKey, the current-user fetch and the data query path. The wanted outcome is clearer, more direct code in these spots with exactly the same behaviour, caching and error handling as today.

Today the user lookup by client key builds a Dictionary<string, string> named x holding "ClientName" and "Value" and posts it to "Account/GetUserByClientKey". The generic GetOrNewByClientKey<T> stores the non-generic result in x, returns default(T) when it is null, and otherwise calls ToObject<T>(). The current-user fetch gets a UserInfo from "LimsConnect/GetCurrentUser" into x, copies it into _currentUser and returns _currentUser. The query method keeps a result in jo for the "StaticData" branch and in x for "Data/Query", then returns each one right away. None of these names say what the value is.

This is a readability fix, not a behaviour change. Where a value is used more than once, I give it a meaningful name: request for the dictionary, response for the result checked against null. Where the temporary exists only to be returned or assigned, I remove it. I assign the connector result straight into _currentUser. The two query branches become direct returns, and the braces around the single-statement StaticData branch go away. I prefer this to simply renaming every temporary, because a named variable that is returned on the very next line adds nothing.

The order of operations must stay exactly as it is. In the current-user path, the field is still set only after GetAwaiter().GetResult() completes, so an exception still leaves _currentUser untouched and reaches the same catch. The surrounding try/catch blocks and the ChangeToOldRepoName call before the StartsWith check stay the same. Nothing outside this file should need to change. Existing tests for these methods should pass unchanged. Useful ones would check that the lookup posts the same dictionary keys, that a null result gives default(T), and that StaticData keys still go to "Data/GetData/" while other keys go to "Data/Query".